The classic coloring controller can write its settings to XML, but nothing reads them back, so a saved document that contains one cannot be reopened with its coloring intact. It needs to restore everything it saves: identity, title, the opacity, color-space and correction settings, the depth and 3D settings, and its gradients, textures and processing instructions, with optional property-value overrides. Any setting missing from the file should fall back to its default. Separately, the name the controller reports as a processing-instructions owner should read as the controller kind followed by its quoted title.

Right now the classic controller has a Save that writes a ClassicController element, with its settings as attributes and then its gradient array, texture array and instructions as child elements. There is no counterpart that reads that element back. The orbital controller, the other controller kind and the fractal equation are all getting loaders that take an XmlTextReaderEx and an includePropertyValueOverrides flag, and the document loader will probably call each one the same way. The classic controller needs a Friend Load with the same signature so it fits that pattern.

Load first checks that the reader is on the expected element using xtr.IsElement(ElementName), and throws "bad file format" if it is not, like the sibling loaders do. Id is parsed as a Guid and Title is read directly. Every other setting goes through xtr.LoadAttribute with its matching Default_ constant. That matters because Save skips some attributes while their feature is off. If depth or 3D is disabled, the depth mapping, light and bounce values may be missing from the file, and they must reset to defaults rather than keep whatever the object held before. I'm leaving a comment to say this, worded the same way as in the sibling loaders. The enum-valued settings (ColorSpace, DepthMapping, Map3D) use the LoadAttribute overload that takes the enum's Type, with a CType back to the enum. I still need to confirm Save writes these three by name and not through the Integer overload. The orbital controller has that quirk for DepthLightnessBlend, and if it applies here I would have to read a number instead.

The children are read in the order Save writes them. Between each child I call xtr.Read() to step onto the next element, then hand off to GradientArray.Load, TextureArray.Load and Instructions.Load. The override flag only goes to Instructions. A final Read leaves the reader on the closing ClassicController element, which is what the caller should expect, the same as for the equation and orbital loaders. The weak spot is that this relies on each child loader leaving the reader on its own closing element. I should check that GradientArray.Load and TextureArray.Load actually do that. If one of them stops early or reads past its end, the next child gets the wrong node.

I'm also fixing the owner Name. It builds its string from OwnerType.ToString. It's unclear what that resolves to inside this class, and it probably doesn't give the ClassicController owner value. Calling IProcessingInstructionsOwner_Type() instead makes the kind shown in the name come from the same method that reports the type, so the two can't drift apart.

I considered a general reflection-based reader that walks the properties. The explicit per-attribute approach matches how Save is written and how the sibling loaders are written. It also keeps each default visible next to its attribute name, which makes it easy to spot a mismatch against Save.

A test should save a controller with non-default values everywhere, including depth and 3D turned on, load it into a fresh instance, and compare every property and child collection. A second test should save with ApplyDepth and Apply3D off, load into an instance that already has non-default values, and check that the skipped settings come back as their defaults. It should also check that the reader ends on the closing element, so a sibling element that follows in the document still parses correctly.